Several screen test classes each carry their own private copy of the same helpers: reading a private field by reflection, listing all nested controls, and showing a control in a window. The copies have drifted. Some only look at the field on the object's own type and miss fields declared in base classes. The tests should share one version of these helpers, so a fix lands once and every screen test behaves the same way.

This test class has its own private Field, All and Host. Its Field walks from the owner's type up through BaseType until it finds the non-public instance field, and throws MissingFieldException if none exists. Other test classes define a shorter Field that only asks owner.GetType(), so it cannot reach a field declared in a base class. The cockpit tests also build the Autofac container inline, the way Program.Main does. I am moving all of this into one internal static class, Screens. It gets the base-walking Field, All, Host, and a UseContainer that builds the container only when none exists yet. Each test file then imports it with using static, so existing calls like Field<Label>(…) and Host(tab) compile without edits.

A shared base test class would work too, but these classes already have their own setup and fixtures, and plain static helpers fit better than inheritance. In this file I just delete the three private methods and add the using static. The reflection and LINQ usings are probably unused now and still need a look. No new test is needed. The existing tests passing would show the shared helpers behave like the old copies. Any test that used the shorter Field can now find base-class fields too.